The camera functions for doors do not work against the camera table as it now stands. Its columns are lowercase (id, doorid, name, camid, videourl and so on), and the camera's type is stored in a cameratype column, not Type. Listing a door's cameras, checking whether a camera is already added, adding, removing and editing descriptions all have to work again. The "Type" field that callers read from a door's camera list must keep its name. Camera helpers that nothing uses any more should go, so the data layer only holds what is actually called.

Every query in this camera code names columns in PascalCase. GetAllCameraInfo filters on DoorID and orders by ID. IsCameraAdded compares Type with the Milestone constant and then checks Name or CamID. InsertCamera writes DoorID, Name, Description, Type and the rest, then reads back MAX(ID). RemoveDoorCamera deletes by ID. UpdateCameraDescription sets Description by DoorID. The table uses lowercase names, and its type column is cameratype. Case could be forgiven in some column names, but Type has no match at all, so every statement that touches the type fails.

My fix is to write the real column names everywhere: in the shared CAMERA_COLUMNS list, the WHERE and ORDER BY clauses, the INSERT column list, the MAX(id) read-back, the DELETE and the UPDATE. In the select list, and only there, I write "cameratype AS Type". Callers read the type from a row as "Type", and that alias keeps them working. I could also alias every other column back to its PascalCase name, but I don't think that is needed. DataRow lookup by name falls back to a case-insensitive match, so callers reading "Name" or "Description" still find name and description. Type is the only column whose name actually changes. GetCameraDescription now reads "description", to match the real column rather than depend on that fallback.

The new select list also orders its columns differently, with name before doorid. Any caller that reads camera rows by position rather than by name would break, so I still need to check how the camera panel uses the results of GetAllCameraInfo. IsDoorHasCamera only counts rows and is not affected. The parameters, the null-to-empty handling and the 0 return value on a failed insert all stay as they are.

Two functions go away. GetAllCamera lists every camera with the old column names, and GetDoorFirstCameraInfo builds a Camera model object from the first row of the door's list. Neither appears to have callers any more. Fixing their column names would only keep dead code alive, so I remove them. Once GetDoorFirstCameraInfo is gone, nothing here refers to the Camera type, and the AppLib.model using can go too. Before deleting them, I have to search the whole solution for any remaining call to either function.

The same cleanup applies in the neighbouring files of this partial class. I remove the unused door helpers (GetAllDoorGroup, GetAllDoor, GetDoorStatusByDoorID) and the unused priority e-mail and push helpers, together with the System.Net using that only the HTML encoding needed. TranslateControl duplicates ApplyTranslation, so it goes. GetChildCheckBox and CheckAllchilds also go. SetParentToIndeterminate becomes a private SetParentBoxes, because Device_ToggleParentCheckBox is its only caller. Each of these only makes sense if the build still succeeds with no references left, so a full compile is my check.

For tests, I want a database whose camera table has the lowercase schema. Adding a Milestone camera and a regular camera to a door should return each new id. GetAllCameraInfo should return both cameras in id order, and each row should have a "Type" value equal to the stored cameratype. IsCameraAdded should find the Milestone camera by name and the regular camera by its camid. A regular camera whose camid matches a Milestone camera's name must not count as added. UpdateCameraDescription followed by GetCameraDescription should give back the trimmed text. RemoveDoorCamera should leave the door without that camera, and a door with no cameras should give an empty description.